The boss script, like the other enemy scripts and the player controller, uses throwaway names that say nothing about what they hold. The starting scale is kept in x01 and y01, and objects just spawned are held in single letters such as g, f, p and bs. Anyone tuning the squash-on-hit effect or the spawn code has to trace each name back to where it is set before they can trust an edit. Rename these so each says what it holds, and keep the same names across the enemy and player scripts. Game behaviour must not change.

In Boss1, Start stores transform.localScale.x and .y into x01 and y01. While the hit flash runs, FixedUpdate swings the scale around those two values in opposite phase using amplitude1 and blinkSpeed. When the flash counter runs out, it sets the scale back to them. So the fields are the scale at start-up, used as the rest pose. The name x01 hides that, and it looks too much like x0, which sits beside it on the same line and holds something else. I want startScaleX and startScaleY, which say plainly that this is the rest scale to return to.

The other short names are locals for freshly made objects. In the spawn branch, bs is a bug that gets an impulse to the right. On death, p is the points popup that takes killPoints. In OnTriggerEnter2D, g and f are hit-effect instances, each destroyed after one second. I'll use newBug for the spawned bug and killLog for the points popup. For the hit effects I'll use effect everywhere. Each one lives in its own if or else-if block, so using the same name in all four branches is legal C# and reads the same way each time. I'm keeping the local killLog name apart from the killPoints field and the killPoints component type, because those two already share a name and a third "killPoints" would only add to the mix-up.

I'm not pulling the repeated Instantiate-then-Destroy hit-effect code into a helper, although four copies suggest one. This task is about naming. Mixing in a structural change would make it harder to check that nothing else moved. The damage values stay exactly as they are, and that includes the layer 17 branch that assigns health rather than subtracting from it.

The same names appear in the scripts for the other enemies and the player. airMonster and BatEnemy also use x01 and y01 for their squash effect, and they reuse `print` as a name for both projectiles and hit effects. Those should become startScaleX/startScaleY, shot and effect, so the whole codebase reads alike. OruController has x01/y01 too, plus done, grounded2 and jump1. From how it is used, jump1 seems to be the held jump input that gets copied into jump each frame, so jumpHeld fits. I'll also look at where done and grounded2 are set and read before I pick names like hitSoundPlayed and onWall, since I'm inferring their meaning from use.

All of these are private fields or locals. That means no serialized Inspector values are lost and no other class can be referring to them, so the rename stays inside each file. I still need to search each class for every use, so that no old name is left behind to break the build. I also need to check that no renamed local shadows an existing member. A local called effect or shot must not clash with a field of the same name in these classes.

Since nothing is meant to change at runtime, the check is that the project compiles and plays the same. A hit boss should still squash and then return exactly to its starting scale. Hit effects should still vanish after one second. Bugs should still spawn with their rightward push. The kill popup should still show the right killPoints value. A quick play-through of a boss fight, plus one of each enemy type, should confirm it.